The test that checks the console app prints the clock status computes its expected text by building its own business-logic object and passing it the current time of day. That duplicates logic the app owns. The test should take its expected status from the same station abstraction the app uses, so it stays correct if that logic changes.

Right now MainPrintsStatusForClock creates a fresh ClassBLL1 behind the IBll interface and calls CurrentStatus with DateTime.Now.TimeOfDay, once before and once after running the program with Console redirected. It then asserts that the captured output equals one of those two strings plus a newline. The test therefore recomputes the status through a path the program probably no longer uses. I'll take both expected strings from a station object's GetCurrentStatus instead. The name _objStation suggests it is a test-class field, but I still need to confirm it exists, is initialized, and reads the clock the same way the program does.

I'm keeping the before/after sampling. Reading the status on both sides of the program run is what keeps the test from failing when the time crosses a status boundary mid-run, so that part stays as it is. The Console.SetOut restore in the finally block and the Assert.Contains against both candidates also stay untouched. The test should still pin down that the program prints exactly one status line, and that the line matches the station's status at either the start or the end of the run.